When a campaign town's stored reward interval is not six hours, the offline coin collection miscounts the extra periods. They are always counted as if each period were 21600 seconds. A town with a shorter interval gets too few coins. Extra periods should follow the town's own stored interval.

In the reward check, after the first interval is paid out, I subtract timeInterval from passedTime. I also take remainingTime as passedTime modulo the stored interval. But collectCount divides by a hard-coded 21600f, so each extra period earns 250 only once per six hours, whatever was saved in timeInterval. For a 14400 s town, remainingTime is based on one period length and the count on another, so the leftover time and the paid periods disagree. The fix is to divide by timeInterval, the same value the surrounding lines already use. Keeping a fixed constant would only make sense if every town shared one interval, and the stored per-town value shows that they don't. I also need to update the comment, which currently documents the fixed period.

The campaign map test should pin this down with a non-default interval. With a 14400 s interval and a start time 20 hours ago, the popup and the saved CoinCount should show 1250, where the fixed-period count gave 750. A test that stays at 21600 cannot tell the two versions apart.